Several editor components copy each foreach loop variable into an extra local before using it in event callbacks and child content. Some also apply null-forgiving operators to the transport after a successful TryGetTransport check, or hold a value in a temporary that is used only once. This noise makes the render code harder to read and suggests a capture problem that the language does not have. The loops and handlers should use their values directly, with no change in behaviour. Each card, field and command must still act on the item it was rendered for.

In the colour profile editor's render method, the outer loop over _colorRows copies row into currentRow, and the inner loop over currentRow.Entries copies entry into currentEntry. Everything after that uses the copies: the isExpanded check, the onclick callback that calls ToggleExpandRow, the swatch style from GetSwatchColor, the Label and BratetoName child content, the DisableAlpha and Value parameters of the MudColorPicker, and the ValueChanged callback that calls OnColorChanged. The config editor does the same with property and current.

These copies are an old defensive habit. Before C# 5, a foreach iteration variable was shared across iterations, so a lambda capturing it would see the last item. Since C# 5 each foreach iteration has its own variable, so a closure over row, entry or property already binds to the item of that iteration. The copies add nothing, and the doubled names (row and currentRow, entry and currentEntry) make the reader wonder whether they differ. I want to drop them and use the loop variables directly everywhere they appear, including inside the nested RenderFragment lambdas and the EventCallback.Factory.Create closures. I am not changing the loop shape. If these were index-based for loops, a copy would still matter. Keeping foreach is what makes removing the copies correct.

The same cleanup applies in the other components. After ConnectionState.TryGetTransport(out var transport) returns true, the code writes transport! before calling SendRaw, SaveFontConfig, SaveConfig, or passing it to a command in RemoteControlPanel.TryExecute. The out parameter is probably annotated so the compiler knows it is non-null when the method returns true. I still need to check that annotation, because removing the ! would otherwise bring back nullable warnings. If the annotation is missing, I should add it rather than keep the operators. In BladeProfileListItem, the local named visible only forwards DisplayIndex into the selectprofile command, so I can use DisplayIndex directly. The comment about the 1-based rule stays in place, and so does the ordering in which OnSelected is raised after SendRaw.

The edge cases are mostly about capture. The onclick handler for each card must still toggle that card's own row index. The ValueChanged handler must still update the entry whose picker fired, not the last entry in the last row. With per-iteration foreach variables this holds. Nothing else in the colour editor changes: the sequence numbers, the attribute names, how isExpanded is computed, and the active-class expression are all the same. In the config editor, SetKey now receives property instead of current, but it is the same object, so diffing keys are unchanged.

I also need to check that nothing else in these files still uses the removed names. The nested lambdas reach past the outer scope, and one leftover reference to currentEntry or current would fail to compile, which at least makes any miss obvious. I should also check whether other components still use the copy pattern, so the codebase stays consistent.

A test should pin down that behaviour is the same. Render the colour editor with at least two rows of several entries. Clicking a card in the first row should expand that row, not the last one. Changing the colour in an expanded entry's picker should call OnColorChanged for that entry and leave the others alone. For the config editor, editing the second of several properties should send that property's name and value over the transport. Selecting a blade profile should still send selectprofile with the displayed index.